The touch-raycast script carries dead code: a distance value that is computed every frame and never read, and a cast that adds nothing. These add compiler/IDE noise and confuse readers. The touch-drag raycasting should read cleanly and behave exactly as it does today.

In the touch loop of `raycast`, I rebuild the previous finger position `oldp` from `position - deltaPosition`. I then compute `dist` as the distance between `oldp` and the current position, and nothing after that reads it. Inside the `TouchPhase.Moved` branch, I sample 20 points between the old and new positions with `Vector3.Lerp` and raycast each one. The explicit `(Vector3)` on `Input.touches[i].position` there is redundant, because `Vector2` converts implicitly to `Vector3` with z set to 0. The assignment to `oldp` already relies on that same conversion. So deleting `dist` and the cast changes neither the ray origins nor the hits.

I am not adding any use for `dist`, such as skipping tiny moves, because that would change gameplay. This is the same kind of tidy-up I am doing elsewhere, where unused locals like `diaAtual` and `combo` and the single-use temporary `tmpscore` go and redundant casts come out. A test should check that a dragged touch still produces the same raycast hits along the swipe path. Existing play-through behaviour is probably enough to confirm it.